Confirming the termination of an employee who has no matching directory account, such as a contractor, fails with a server error. The request never completes and the employee is never marked as terminated. Confirming a termination should always go through: it should remove whatever directory account exists, set the employee's status, and return the user to the Requests page. Requests for people without accounts currently get stuck.

The directory removal code runs a DirectorySearcher for objectClass=user with sAMAccountName equal to employee.FirstName. It then calls searcher.FindOne().GetDirectoryEntry() and DeleteTree on the result. FindOne returns null when nothing matches, so that chain probably throws whenever no account exists. A contractor record (employee type "4" in the test helper) probably never gets a directory user, so confirming its termination blows up before the status is saved. I could add a null check around FindOne. Iterating searcher.FindAll() and calling DeleteTree on each result handles both cases instead: no match becomes a no-op, and several matches are all removed rather than just the first. The surrounding using blocks for root and searcher stay as they are.

The existing termination test in this file covers a regular employee, so I am extending it with a contractor. The test should add one with a random CprNo and post a Termination. It should check that the confirm link appears on /Employee/Requests, then follow it. It should then assert that the response contains the Requests heading with HttpStatusCode.OK and that ApprovalStatusId becomes "5". That pins down that a missing account no longer aborts the flow.